The state machine tests are timing-sensitive and can pass or fail depending on scheduling. The auto-proceeding presenter acts immediately, which is unlike how a user behaves, and the timeout test uses a very short state timeout. The tests should model realistic timing and give consistent results.

Right now `AutoPresenter.ActivateState` queues `Proceed(e)` on the thread pool with no delay. That means the proceed can race with the machine finishing the activation it is still inside. A real user never answers that fast. I want the presenter to wait a moment before proceeding, so I'll add a `Thread.Sleep(100)` inside the queued work item. The sleep stays on the pool thread and does not block `ActivateState` itself, because blocking there would stall the machine. The comment on the class should change to say it proceeds shortly after activation.

`StateMachineLeavesStateOnTimeout` sets `StateTimeOut = 20` on s1. That is probably in milliseconds, and it is tight enough that scheduling jitter decides whether the transition happens before the test checks. I'm raising it to 100. Any wait or assertion windows in the test body probably still need checking so they comfortably exceed the new timeout. The tests should still show the machine advancing to s2 after the timeout and after a presenter proceeds, just with less dependence on tiny intervals.